The UI screens reach the player's owned items through different entry points. The inventory screen, the inventory popup and the skins screen call one manager. The shop calls a differently named helper, `Cg`, that is hard to read. Item counts, "new" badges and owned-item lists should all come from one consistent player-inventory source that every screen uses the same way. This makes the screens easier to follow and keeps them from drifting apart. What the player sees must not change: the same counts, the same new-item markers, and the same behaviour when no user is logged in.

Right now the UIInventory screen gets everything about owned items from InventoryManager. It calls ItemCount for each loadout item's quantity, MarkNewlyAcquired when an item is clicked, and IsNewlyAcquired for each card's IsNew property. It calls Consumables, Boosters and PowerCores to build m_allInventoryItems in CacheInventory, and again in the static HasNew check. UIInventoryPopup and UISkins use the same manager, and UISkins also uses HasItem and HasBot. UIShop does the same count lookups through `Cg.ItemCount`. That name is unclear, and it probably points at the same inventory data by another route. No screen behaves wrongly, but the inventory surface is split across names, so a reader can't tell at a glance that all these screens share one source of truth.

I want every UI call site to go through PlayerInventory and keep the method names exactly as they are. The change at each call site is then only the receiver. I don't want to wrap the calls in a per-screen helper or pass an inventory object into each scene. Those options would change constructors and lifecycle code in TUUIBaseScene subclasses, all for a naming cleanup. These screens already use static access, as in HasNew, which is a static method and needs static access to keep working.

Before I touch the call sites, PlayerInventory must expose the full set these screens depend on. That set is ItemCount(int), MarkNewlyAcquired(uid, bool), IsNewlyAcquired(uid), HasItem, HasBot, and Consumables, Boosters and PowerCores. Those three must return ReadOnlyCollection<InventoryItem>, because HasNew assigns them to that type and CacheInventory passes them to AddRange. The InventoryItem elements must still carry count and isNewlyAcquired for the Any filter in HasNew. I still need to check how PlayerInventory relates to InventoryManager and to whatever Cg is. It should forward to the same state, not keep a second copy. Otherwise marking an item as seen in one screen would not clear its badge in another.

The surrounding logic stays as it is. The `netUser != null` guard still decides whether quantity is the real count or 0. The shop's `nuc != null` guard is treated the same way. In UIInventory and UIInventoryPopup, changeCausedByNewStatus is still set right after MarkNewlyAcquired. In UISkins it is set just before the call, and I keep that order too. The order matters because clearing the new flag probably fires an inventory-changed event, and OnInventoryChanged uses the flag to skip one full rebuild. If PlayerInventory raises that event at a different moment than the old path, the skip could misfire. I need to confirm it raises the event the same way. The bare `HasItem` call in UISkins whose result is discarded keeps its behaviour. I only change which type it is called on.

Other files probably call InventoryManager or Cg for the same things, such as loadout or match code. I should search for the remaining callers and decide whether the old entry points stay as thin forwards or can go. The UI screens here are the ones that must move together, so their counts and badges stay consistent.

A test should check several things. After an item is acquired, the quantity each screen reports equals PlayerInventory.ItemCount. With netUser null, quantity is 0. MarkNewlyAcquired(uid, false) makes IsNewlyAcquired false in the inventory screen, the popup and the skins screen alike. HasNew returns true only when some consumable, booster or power core has count above zero and isNewlyAcquired set. It should also check that the skip-one-rebuild behaviour still holds after clicking a new item.